The grid's Office 2007 renderer is an empty skeleton. Every paint method does nothing, so a TreeListView using the default render type shows no header gradients and no hot, pressed or selected states. It also draws no expansion boxes, group rows, summaries, indicators or borders. The 2010 and Metro styles currently derive from it and are equally blank. The default renderer should draw the classic Office 2007 look: blue-grey gradient column headers, orange hot and selected highlights, and plus/minus expansion boxes. Its public properties must stay as they are, because existing code and designers set them.

Today Office2007TreeListRenderer implements ITreeListRenderer directly. Every paint member is an empty virtual method: PaintColumnHeader, PaintExpansionIndicator, PaintSelectedElement, PaintGroup, PaintSummaryRowColumn and the rest. GetScrollBarRenderer returns a plain ScrollBarExRenderer. The four properties BackColorGroupBox, ColorMoveIndicator, ColorResizeIndicator and UseSelectionBackColor are bare auto-properties with no defaults. The class is marked as a skeleton, and Office2010TreeListRenderer and MetroTreeListRenderer both inherit from it, so none of the styles paints anything.

The obvious move would be to fill in the bodies right here, and let 2010 and Metro keep overriding the 2007 class. I don't want that. The three styles draw the same parts in the same way and differ only in colours and in whether the expansion glyph is a box or a triangle. So I am putting all the drawing into a new abstract TreeListRendererBase that takes a Palette. That palette holds header, hot, pressed and header-selected gradient pairs, line and text colours, selection colours, glyph colours, an accent, a border, group text, focus, and a Triangles flag. The base constructor also takes the group-box back colour. It gives ColorMoveIndicator a navy of 0,0,128, sets ColorResizeIndicator to black and turns UseSelectionBackColor on. Those four properties move to the base with the same names and types, so callers that set them keep compiling.

With that base in place, this class shrinks to a constructor that passes a blue-grey and orange palette. Headers run from 249,252,253 to 211,219,233, hot from 255,248,222 to 255,226,150, and pressed from 255,214,130 to 252,186,80. Header text is 21,66,139. The glyphs are plus/minus boxes on a white to 214,225,240 gradient. Border and accent are both 101,147,207, and the group box background is 221,231,245. I leave Triangles at its default of false, because this style uses boxes. The class no longer needs the System, Collections, Data, ScrollBar or Summary usings, only System.Drawing.

Everything else changes along with it. Office2010TreeListRenderer and MetroTreeListRenderer stop deriving from the 2007 class and derive from the base instead. Office2010 keeps a second, lighter palette for the Office2010Light render type. Metro derives its hot, pressed and selection colours from the scheme accent in ApplyColorScheme. Because they no longer inherit from Office2007TreeListRenderer, anything that type-checks or casts a renderer to that class would now miss them, so I need to look for such checks. Office2010 also loses its BackColorColumnHeaderFrom and BackColorColumnHeaderTo properties, so any caller or designer code that sets them has to be found and dealt with.

On edge cases: the base resolves the grid per element through ViewOf, because one renderer instance may be shared by several grids. It also reads RightToLeft in Initialize, and a null grid must not throw there. The palette is a shared reference that the base keeps. Nothing here mutates the 2007 palette, but each constructor call has to build a fresh instance so that two grids never share mutable colours. Equal From/To pairs are drawn flat, which matters for Metro rather than for this style.

For tests, I want a newly constructed Office2007TreeListRenderer to report the defaults: BackColorGroupBox of 221,231,245, ColorMoveIndicator of 0,0,128, ColorResizeIndicator black and UseSelectionBackColor true. It should be assignable to ITreeListRenderer and return a non-null scroll-bar renderer. I would paint a header, an expanded and a collapsed expansion indicator, a selected element and a group into a bitmap with and without Initialize, checking that nothing throws. I would also sample a header pixel to confirm that a gradient colour in the blue-grey range actually lands.